The low-level matrix helpers in Module1 have opaque two-letter names such as jf, hi, ja, jb, ij and jr. Callers like the dark-frame subtraction and the colour-plane filtering can't be read without looking each one up. They should have descriptive names so the engine code explains itself.

In this file, the light-frame path subtracts the dark frame by calling Module1.jf on the current multi-matrix. That helper is really a per-pixel x - y combine. The per-plane filter loop calls Module1.hi over the full w by h area to get a working copy of each plane. Nothing is wrong with what these do; the names just hide it. I want to rename them to SubtractMultiMatrix and CopyMatrixArea. The same cryptic helpers are used elsewhere: ja, jb, jc, jg, jh, ij, jr, ih, jn and hu. So I'll rename them across Module1 and every caller in one pass, not add wrapper aliases that would leave two names for each thing.

Behaviour must stay identical. Argument order, the trailing unused bool and the subtraction direction all stay exactly as they are. The compiler catches any call site I miss. A test only needs to confirm that dark subtraction and plane copies give the same pixel values as before.